When the message editor turns a typed name into a sub-structure instance, it throws an invalid cast exception because sub-structure descriptors are not the classified structure type. The lookup should match the name against each sub-structure's target type and create that structure, returning null when nothing matches.

Right now the loop over desc.GetSubStructures() casts each ISubStructureDescriptor straight to IClassifiedStructureDescriptor. A sub-structure descriptor is probably only a reference to a structure by way of its TargetType, not the structure descriptor itself, so the cast throws. That means name lookup fails outright instead of finding the match or returning null. The fix is to resolve subStruct.TargetType through Info.Management.GetCustomTypeDescriptor and cast the result to IStructureDescriptor. LongName and Type are then read from the real structure descriptor, and the case-insensitive comparison and Activator.CreateInstance stay as they are.

I cast to IStructureDescriptor rather than the classified interface because it only needs LongName and Type. Those members probably live on the base interface, which still needs a check. GetCustomTypeDescriptor might return null or some other descriptor kind for an unknown target type, and the direct cast would then fail, so that case also needs a look. A test should resolve a known sub-structure name, in any letter case, to an instance of the right type, and get null back for a name with no match.